Task configs that come from a derived class lose their own settings when saved to or loaded from the ini. When the base part reads or writes successfully, the derived fields are skipped. Saved sequences should come back with every field of every task, not just the base ones.

ReadInner and WriteInner call the base, negate the result with Not(), and only then run Flow.Read or Flow.Write. IAConfig treats a child section's true result as success and a false one as failure, since it checks ok.Not(). So these overrides have the logic backwards. When the base succeeds, the class's own fields are never touched, and the override reports failure. When the base fails, the own fields are processed anyway. Two sibling classes do the same thing through CreateFlow(), so I fix all three the same way. I keep the short-circuit and drop the negation. Changing what the base returns would affect every other caller.

The summary comment above these methods still describes the inverted rule, so it needs a look. A test should write a config holding these task types to an ini and read it back. It should check that derived fields such as Threshold or SrcImgKey survive, and that the read reports success.